The vacation-correction accessors and the default-filling routine in this class check the record's database status by names that no longer match the shared `BOStatus` values used elsewhere: `Erstellt`, `JsonNachDatenbankLaden` and `Neu`. Sibling classes spell the same states in yet other ways. The class should use the same status vocabulary as the rest of the business objects, so it builds against the current enum. The guards also need to behave consistently: the hours/days mismatch check is skipped for deleted records and for JSON-loaded records without master data, and defaults are filled only for unsaved records.

Right now the getters for `plusMinusUrlaubKorrekturStunden` and `plusMinusUrlaubKorrekturTage` throw a `NotImplementedException` when the wrong unit is read. The hours getter throws when `UrlaubInStunden` is off, and the days getter throws when it is on. There are two escapes. One is a status of `Erstellt`. The other is `!Program.StammIsNull` being false together with a status of `JsonNachDatenbankLaden`. `StandardWerteVorausfuellen` returns early unless the status is `Neu`. The other business objects express these same states with a scatter of names: `Löschkandidat`, `Geloescht`, `DoesntExist`, `Bestätigt`, `New`, `Changed`, `UpdateRequired`. The shared enum is being settled on `deleted`, `notSaved`, `saved`, `geaendert` and `nichtSinnvoll`, so this class's names probably no longer resolve.

I'm mapping each use onto the value its siblings now use. I'm not inventing a per-class status. The first escape becomes `deleted`, matching the other vacation getters, where deleted records skip the unit check so deletion code can read either value. The JSON-without-Stamm escape becomes `nichtSinnvoll`, which is what another class already pairs with `Program.StammIsNull`. The defaults guard becomes `notSaved`, in line with the mapper's `New` → `notSaved`. The nesting and the thrown messages stay exactly as they are, so only the status that triggers each escape changes.

The explanatory comments still speak of "freshly created records". They need a look so they describe the deleted-record exemption. The other changed files and any remaining references to the old names across the project also need checking. A test should pin down several cases. Each getter throws for the wrong unit on a `saved` record. It doesn't throw for a `deleted` one. It doesn't throw for `nichtSinnvoll` while `StammIsNull` is true. Defaults are applied only when the status is `notSaved`.